Several local variable names in the village book GUI code do not say what the variables hold, which makes the code harder to read and review. A signature value is called `now`, as if it were a timestamp. A flag for whether the book was already open is just `was`. Texture size constants are single capital letters that look like type parameters, and similar problems show up across other GUI files. I want these locals renamed so their names say what they hold, with no change to behaviour, drawing or input handling.

In the periodic update, the code takes `b.Signature()` and stores it in a local called `now`. It then compares that value with `b._sig` and checks `Time.unscaledTime` against `b._forceAt`. Next to a real time check, a signature named `now` reads like a clock value, and someone scanning the redraw condition could think the two sides compare times. Renaming it to `sig` matches `_sig`, which makes the comparison read as what it is: the current signature against the stored one.

In `Open`, `was` captures `_root.activeSelf` before the banner is assigned. Later the code uses it so that `GUIManager.BlockInput(true)` is raised only on the closed-to-open transition. The comment above explains that pairing with the single release in DoClose. A bare `was` makes the reader go back to learn what it was. `wasOpen` states the meaning where it is used. This guard matters for input handling, so the rename must keep the capture point and the negation exactly as they are.

In `TabSprite`, the constants `W` and `H` set the texture size, the loop bounds, the corner maths (`py - (H - 20)`, `H - py`) and the sprite rect. Single capital letters look like generic type parameters and can be confused with other short names. `TexW` and `TexH` make the scope clear. Every use has to change together: the Texture2D constructor, both loop bounds, both expressions in the distance calculation, and the Rect passed to `Sprite.Create`. Missing one would not compile, so the compiler catches any slip. The values 80 and 132 stay the same, as do the 9-slice border vector and the pixels per unit.

I keep this to renaming and leave the logic alone. There are nearby things I could touch, such as how often the signature is polled or the fixed 20-pixel corner radius, but mixing those into a naming pass would hide real behaviour changes in a cosmetic review. The other GUI files get the same treatment. `void_` becomes `rim`, and `height` becomes `depth`, since it grows downward. `Hot` becomes `Fills`, `half1` becomes `halfSpan`, `v2` becomes `s` to match the other scroll setters, `gowidth` becomes `gearW`, `out_` becomes `outNow`, and `mg` becomes `lastGroup`. Each rename is local or private, so there is no effect on callers outside the file.

I need to check that the new names do not shadow or clash with anything in scope. `sig` next to the field `_sig` is fine. Inside `TabSprite`, `b` is already a float local, which is unrelated to the `b` in the update loop. `TexW` and `TexH` should not collide with any static member of the class, which is worth a quick look.

There is no behaviour to test beyond what already holds, since the build itself confirms the renames are consistent. A sensible check is that the tab sprite texture still comes out 80 by 132 with the same pixels. Opening an already open book should still leave a single BlockInput raise paired with DoClose's release. A signature change or the forced deadline should still trigger Redraw.